The sound-effect attenuation hard-codes camera facts: the 56° pitch, and the 14 and 170 zoom limits. These duplicate the camera rig's settings. If the rig's pitch or zoom range changes, the on-screen position estimate and the zoomed-out volume ramp silently drift out of step. They should follow the rig's real values.

In SfxPlayer's gain calculation there are two places that copy camera numbers. The fallback screen projection assumes a 16:9 view centred on the rig focus. It estimates the half-height of the view from _rig.Distance, the camera FOV and a literal pitch, Mathf.DegToRad(56). The zoomed-out cut then ramps from 0 to 1 as _rig.Distance moves from 14 to 170. Both sets of numbers belong to the camera rig. Keeping copies here means a change to the rig's tilt or zoom limits goes unnoticed. Sounds would then fade at the wrong screen edges, or the quietening would start or stop at the wrong zoom.

Rather than adding local constants or settings on SfxPlayer, I'll read CameraRig.PitchDegrees, CameraRig.MinDistance and CameraRig.MaxDistance directly. That gives one source of truth. I still need to check that CameraRig exposes these as statics and that its own code uses them. The clamp still covers distances outside the range. If MinDistance ever equalled MaxDistance the division would break, but the rig should prevent that. A test should pin m to 0 at MinDistance and 1 at MaxDistance, with no change in gain at the current values.